The un-order materials dialog no longer builds against the current data manager: the calls that look up a release id, fetch the application path for help, and load all ordered releases pass their result arguments in a way that does not match the data manager's parameter signatures. The dialog should compile again and keep behaving as before.

Right now the dialog calls MmDataManager.GetReleaseId, GetApplicationPath and GetAllOrderedReleases with out arguments. Since no other code changes alongside this, the data manager probably declares those parameters as ref, so these call sites fail to compile. Changing the methods to out would ripple into every other caller of the data manager, so the smaller and more consistent fix is to match the existing signatures here and pass the arguments by ref.

Passing by ref requires each variable to be definitely assigned before the call. sModulePath and orderedReleases are already initialised to null right before their calls, so those are fine. iID is declared somewhere above the release-id lookup; I still need to check that it gets an initial value on every path, otherwise the compiler will reject it and I should give it one. With ref the callee also sees the incoming value, so null and whatever iID starts with should be harmless inputs, though that is worth a quick look in the data manager. A test should confirm the dialog builds, that the checklist fills from the ordered releases (and the OK button is disabled when there are none), that help opens from the resolved application path, and that unordering still reports the looked-up release ids.